The config save routine and a login log message wrap values in conversions or casts that look redundant. They add noise and hide what is actually stored. The settings file and log output should stay exactly the same, just written more plainly.

When saving the logging section, the code writes `logLevel` through `Convert.ToInt32` and `logFileSize` through `Convert.ToInt64` before calling `ToString()`. If these fields are probably already `int` and `long`, the conversions do nothing except suggest a type change that isn't happening. The failed-login path in `PerformCachedLoginAsync` has the same kind of noise: it casts `getAccountInfoResult.outcome` to `Common.CustomResult.Outcome`, even though the code already compares it directly against that enum's members. I want to drop the wrappers and call `ToString()` on the values themselves.

The risk is `logLevel`. If it is an enum rather than an int, `ToString()` writes the member name instead of the number. That would change the XML and probably break whatever reads `/config/logging/level` back as an integer. So I need to confirm its declared type and check the load path before changing it. The same applies to `logFileSize`, whose declared type I still need to check. A test should save and reload the config and assert that the level and fileSize nodes hold the same numeric text as before.